In the missing-data report step, dragging selected variables inside the selected-variables list to reorder them does not work. The drag carries, and the drop acts on, the all-variables list instead. Reordering the chosen variables should move them within the selected list, as it does in other steps.

The handler for lstsltvar.ItemDrag clears MainFrame.dragVarToTable and then calls DoDragDrop with lstallvar.SelectedItems. So a drag started in the selected list carries whatever happens to be selected in the all-variables list. The drop handler just below the lstsltvar.DragEnter handler has the same fault. It maps the cursor with lstallvar.PointToClient, finds the target row with lstallvar.GetItemAt, and passes lstallvar to allsubs.dragDropTableListView. Reordering the selected variables therefore rearranges, or fails to affect, the wrong ListView. These handlers were probably copied from the lstallvar ones without renaming. The fix is to point all four references at lstsltvar.

I won't rework the handlers to use sender instead. Every other handler in the form names its list directly, and the lstallvar handlers are correct as they are. One edge case is a drop below the last row, where GetItemAt returns Nothing. How dragDropTableListView handles that needs a look. A test should select two rows in lstsltvar, drop them onto another row there, and check the new order in lstsltvar while lstallvar stays unchanged.